Call sites pass Game1.Vector2_1 where the framework's own Vector2.One would do. Examples are particle scale arguments, base scales, and one-pixel text shadow offsets. The custom name is unclear to readers. Use the standard framework constant everywhere instead, so the code reads plainly and behaviour stays the same.

This file's Update spawns a Gradient61 glow particle 10 units behind along Angle, and it passes Game1.Vector2_1 as the scale argument. The same field shows up across the project in several places. It is a particle scale in the missile exhaust and in the carrier LineThin particles. It is the Scale of enemy bases and map bases. It is also the one-pixel offset for the black shadow in the frame-rate counter and for the white text drawn over the red copy in the HUD. The name reads like a vector of ones, but I still need to confirm that Game1.Vector2_1 really is (1,1) before swapping it. Otherwise sizes and shadow offsets would shift.

I'll replace every use with Vector2.One rather than renaming the field. Comments that mention Game1.Vector2_1 also need updating, for example describing the shadow as one pixel right and down. Once no references remain, the field itself can probably go. A build with no remaining references, plus an unchanged look for particles and shadows, pins this down.